The article-adding admin page uses throwaway local variable names such as `tt` and `aa` in its title validation and insert logic. This makes the code harder to read and maintain. Tidy these spots so the intent is obvious, without changing how titles are validated or how article bodies are stored.

In the custom validator, after closing `Con`, the trimmed title is held in a variable called `tt`. It is checked for "%" or "," and, if either is found, `Cv_id` reports "标题中含有非法字符" and `args.IsValid` is set to false. Renaming it to `name` makes that check read naturally. In the add handler, inside `this.Page.IsValid`, the body is encoded with `ubbid.HTMLEncode(body.Text)` into `aa` and then used exactly once as the `@article_body` parameter value. I'll drop the temporary and assign the encoded value straight to the parameter. There is also a stray blank line before the SQL that can go.

Behaviour must not change. The same characters are rejected, the encode still runs once on the same input, and it still runs before the command executes. Parameter order and types stay as they are, which matters because OleDb binds by position. I'm leaving the doubled semicolon after the `from_sortid` assignment alone since it's harmless. A test, or a manual check, should confirm that titles containing "%" or "," are still rejected and that an inserted article's body is stored HTML-encoded as before.